The dino leveling dialog crashes with a null reference when one of the selected tribute dinos is no longer in the tribe. The dialog should still open in that case, showing an empty icon for that tribute slot rather than throwing.

When refreshing icons, the loop over tributeDinoIDs calls dbManager.tribeInfo.dinos.Find for each ID and reads .curSkin straight off the result. If an ID has gone stale, for example because the dino was removed from the tribe, Find returns null and the dialog throws. The earlier loop in this method already tolerates a missing tribute, so this loop is the odd one out. I'll make it match that behavior. I'll keep the Find result in tributeDinoInfo, which earlier code in the method probably already declares, and assign a null sprite to that slot when nothing is found. The other option is to drop the stale ID from the list. That would shift slot indices and change what the rest of the method sees, so I won't do it here.

The existing bound concern stays: tributeDinoIcons must have at least as many slots as there are tributes. A test should cover a stale ID next to valid ones and check that there is no exception, the slot for the stale ID has a null sprite, and the other slots still get the right skin icons.